In the sprite update code that writes quads into the render layer, the local that holds the first vertex slot is named `facetIndex`, yet it holds `_firstFacetIndex * 4`, which is a vertex position, not a facet number. Anyone reading the loop that fills `vertices` and `colors`, or the subtraction that maps back into the sprite-local `_vertices`, has to stop and work out which kind of index is meant. The name should say what the value is, so the indexing is plain to read and hard to misuse. Behaviour must not change.

Right now the method takes `_firstFacetIndex * 4` and stores it in a local called `facetIndex`. The comment above it already says the product is the first vertex slot of this sprite in the render layer's arrays. Every later use treats it as a vertex offset. In each loop pass over `_nrOfSections`, it is the base for v0 through v3, which index `colors` and `vertices`. It is also subtracted from those slots to read `_vertices`, which is local to the sprite. So the name is the only thing that claims it is a facet index, and it invites someone to multiply by 4 a second time or mix it up with `_firstFacetIndex`.

I'll rename the local to `vertexIndex`. That matches the comment, and it matches the ring-style sprite elsewhere in the project, which computes `_firstFacetIndex*3` and names the result `vertexIndex`. I considered writing `_firstFacetIndex * 4` inline at each use. I'm not doing that, because the v0–v3 arithmetic reads better with one named base, and repeating the constant adds noise. The comment inside the loop says subtracting facetIndex maps the render-layer slot back into `_vertices`. It names the variable, so it has to be updated too, or it will point at something that no longer exists.

The arithmetic stays exactly as it is, so there are no new edge cases. The colour writes, the matrix application through `ApplyVector3FromLocalVector2`, and the UV part all keep the same indices. The compiler will flag any use of the old name that I miss. No dedicated test is needed for a rename. If the project has a render check for this sprite, it should still show that each section's four vertices land at `_firstFacetIndex * 4 + i * 4` onward and read from `_vertices` starting at zero.